When a tester asks the server to resend its last packet (function 12), the server can send a packet that was meant for a different tester. With several testers connected, one tester receiving another's reply breaks the exchange. If nothing has been sent yet, the request fails instead of being ignored. Each tester should get back only the last packet sent to it. While in this area, I also want to fix these: the device list is read without holding its lock, a full buffer with no line end stalls reception, and a failed program launch is not handled.

Today `ControleTCP` keeps `ultimo_pacote_enviado` and `tamanho_ultimo_pacote_enviado` as fields of the controller, and every device thread writes them after each `stream.Write`. That covers the NOT OK reply, the information request, the heartbeat reply, the replies to the information packet and to functions 3 and 4, and the configuration send. Case 12 in `pacote_recebido` writes whatever is stored there to the requesting stream. So the resend is simply the last packet written on any connection, as the existing comment admits. It also dereferences `ultimo_pacote_enviado[2]` in the log line, so a request that arrives before anything was sent throws.

The state belongs to the connection, so I move the two fields onto `Cequipamento`. I change `pacote_recebido` to take the `Cequipamento` instead of the bare `TcpClient`. That way every send site can record the packet on the right object, and the configuration sender can record it on the device it found. I could have kept a dictionary keyed by IP or by identification on the controller. But identification is only known after function 1 is answered, and the IP is reused when a device reconnects. The object already passed to the thread is the natural owner. Case 12 then logs with a null-conditional and writes only when something has been sent. With nothing stored, the request gets no reply, which seems better than an exception that would kill that device's thread. For the identification mapping, I use `mapeia_equipamento_TCPClient` with `dispositivo.client` instead of assigning into `equipamento_tcp_map` directly. I still need to check that it keeps the replace-on-same-identification behaviour the comment describes.

Since the device object now carries more per-device state, the shared `equipamentos` list matters more. The accept loop scans it for an earlier connection from the same IP outside the lock, while other threads remove entries under it. The configuration lookup also iterates it unlocked. I move the duplicate-IP scan inside the existing `lock` and wrap the lookup in one. In the device thread, I set `equipamento[0]` to the IP before `adiciona_equipamento_listview`, so the list row and the duplicate check both see the address from the start.

A few other fixes come along in the same loop. When data arrives, `timer_conectado_cliente.Stop()` probably freezes the idle timer instead of resetting it (it looks like a Stopwatch), so I use `Restart()`. If `contBuffer` reaches `buffer.Length` with no `'\n'`, the next `Read` asks for zero bytes and reception stalls. In that case I discard the buffer. At thread end I close the client whether or not `Connected` still reports true, and I dispose `pingSender`. In the program-launch helper, a `Process.Start` failure currently escapes and leaves the named pipe open. I catch it, dispose `pipeServer`, log an error and return before starting the listener thread.

Edge cases I keep in mind: the NOT OK reply is itself recorded as the last packet. So a device that sends a bad packet and then asks for a resend gets function 12 back, which matches the current per-connection meaning. Bytes after a `'\n'` in the same read are still discarded, and I am not changing that.

A test should connect a second tester from another loopback address, because the server closes an earlier connection from the same IP. It sends function 1 from that tester and expects function 2. It then makes the main tester trigger a NOT OK reply. When the second tester sends function 12, it must receive function 2 again and not function 12. After that tester disconnects, the list should drop back to a single row.